The behaviour where a monster's base info, loaded from the data tables, sizes its CharacterController radius (capped at 0.8) and gives every AI state machine its base range has no test. A change to tables or initialization could break it unnoticed, so it needs covering.

When MonsterMainControl.Initialize runs, it should read the monster's row from the tables and push two values outward. One is the CharacterController radius on the root object, which should never exceed 0.8. The other is the BaseRange on each state machine under the AI object. Nothing pins this down today. I want a test that loads the real tables by pointing Host.ResourcesPath at the Resources folder beside the test binaries. Stubbing the lookup would skip exactly the data path I care about.

The test should build an "Orc" root with a controller and an AI child holding two "Idle" machines. That proves every machine is updated, not just the first. It calls Initialize with "M002" and expects radius 0.8, which is probably the cap applying, and BaseRange 2.5 on both machines. It then re-initializes with the numeric id 1 and expects radius 0.5 and range 1.6, so the second call must overwrite the first. It also asserts Host.Exceptions stays empty. I don't expect any other file to need changes.